Restoring a database from a backup file only works when the target database is called ALBELIX_A66. The restore script always switches ALBELIX_A66 into single-user mode before the restore and back to multi-user mode afterwards, whatever the target name is. Restoring any other database should switch that database's own access mode, so the restore succeeds and no unrelated database is left in the wrong state.

The restore SQL is built by string concatenation. Everything that depends on the target is already parameterized. The MDF and LDF paths use QuoteLiteral(name), the KILL loop filters sysprocesses on DB_ID of the literal name, and the RESTORE statement uses QuoteName(name). The two exec(N'ALTER DATABASE ... SET SINGLE_USER/MULTI_USER WITH ROLLBACK IMMEDIATE') calls are the exception, because they hardcode ALBELIX_A66. For any other name they either fail because that database doesn't exist, or they change a database nobody asked to touch. Meanwhile the real target stays multi-user, so only the KILL loop ends its connections.

I'll put the target name into both ALTER statements. It sits inside an N'...' literal passed to exec, so it needs two layers of quoting. QuoteName produces the bracketed identifier for the inner statement, and QuoteLiteral around that escapes any single quotes so the identifier survives inside the outer string literal. Using QuoteName alone would break on names containing a quote, and QuoteLiteral alone would leave names with spaces or brackets unbracketed. A test should build the script for a name other than ALBELIX_A66, one containing a quote and a bracket, and check that both ALTER statements name it correctly.